Several game features have no tests that drive them through real client requests: the world boss, the endless tower, the rich-risk dice board and the search-level maze. Regressions in cooldowns, kill credit, rankings, one-time prizes, floor order, daily resets, board-end stops and maze stage clearing would go unnoticed. I want end-to-end tests that play these features the way a client does and pin down their rules. They must still pass when other runs have already damaged the same day's shared boss, so they cannot assume the boss starts at full life.

The test class already plays features end to end, such as divination, by starting `Servers`, opening a `GameLink` for a named player and sending the generated `make_C…` packets through `Request<T>`. Nothing in it covers the world boss, the endless tower, the rich-risk board or the maze. I will add one test for the boss, and a second that walks the tower, the board and the maze for a single player. The generated packet and response types are probably in the `c2g` namespace, and I need `System.Collections.Generic` for the lists, so both usings go in.

The boss is shared across the day, so I can't assume full life. I read `bossHp` first and expect every hit to do `Math.Min(life, 1552)`. The first attack should report `fightCD` 60. A second attack inside that wait should come back `kNoChallengeTimes` and leave `worldBossDamage` unchanged. Waiting a real minute is out of the question, so I clear `worldBossNextFight` on the player object between hits instead. That makes the test depend on the server reading that field. It is a deliberate shortcut, and I need to confirm the field is what the cooldown check actually reads.

To pin down kill credit, the second player hits until life reaches zero. The final hit must carry `gotKiller`, and exactly one new mail must arrive with `mailId` 3. After that, the first player, with its wait cleared, gets `kNoHp`. The ranking should be sorted by damage, highest first, and should list Boss2 as the killer with its full damage. The damage prize panel needs care. The first player's single hit may have done less than 1000 if little life was left. So the 1000 tier's expected status depends on that player's actual damage, and only when the player qualifies do I claim it, expect exactly 1000 more gold, and expect a second claim to fail. The 5000 tier is never open for one hit, and claiming it must fail.

For the tower, a long argument list repeats, so I wrap it in a small `Commit(res, floor)` helper. Committing floor 2 before floor 1 must fail. Floor 1 then succeeds, and a lost floor 2 is accepted. After that, entering returns the default result and `endlessLevel` stays 1. The daily reset works once at VIP 0 and fails the second time, and afterwards entry succeeds from level 1 again.

On the board, I place the player on the square before last and use a lucky die fixed at 6. I select the End node and expect the landing to be exactly there. Gold should rise by 500 to 1000 and crystal by 10 to 20, the chapter should become 2, and the map should report index 2. Using ranges keeps the random prize from making the test flaky.

The maze has its own `MazeCommit` helper that sends a single guard with a chosen remaining life. Entering a stage before it is searched must fail, and entering after opening it must succeed. A fight that loses 400 life and leaves the guard at 100 should leave energy at 2600, give no prizes, leave `mazePos` at 0, and show the guard at 100. Losing another 100 and killing the guard should bring energy to 2500, give a single prize of 300, and advance `mazePos` to 1. These numbers depend on the reference data, and I still need to check them against it.